There is no way to turn an approved pre-invoice into a real invoice. Users can review pre-invoices, but they cannot convert one into a numbered invoice that keeps its lines and sublines. The consignments, customer orders and service charges it bills then need their financial status moved, either forward to invoiced or back to pre-invoice, and the pre-invoice needs clearing away. Billing also needs each debtor's transport and warehouse admin fees and an invoice minimum, taken as at the invoice date, with a short invoice topped up to that minimum including its tax. Without this, invoicing stops at the pre-invoice stage.

The invoice class has nothing that takes a pre-invoice any further. The pre-invoice header, lines and sublines sit in their own FMS_PreInvoice tables, and the documents they bill are linked only through each line's NumField1. NumField7 on the line says what kind of document that is. The transport documents are consignments and the warehouse documents are customer orders and service charges. Nothing moves those documents' financial status once they are invoiced, and nothing reads a debtor's fees or minimum.

I want the conversion to run inside the caller's transaction, not open its own. The caller then decides the order: copy, move the document statuses, delete the pre-invoice, apply the minimum, and it can roll all of that back together. So the copy uses ExecTransaction and Identity. Deleting and the status moves come back as SQL strings the caller appends, which matches the GetSQL_ style already used here. The invoice number is generated in the same batch as the header insert, through a DECLARE @InvNo from the INVOICE series, so a failed insert does not leave a number taken outside the transaction. The header copies the pre-invoice's fields but takes the given invoice date, Entered status (cached in _lStatusEnteredID) and InvoiceUpdated set to No. It also takes the pre-invoice's InvoiceRunID when that is not NULL. Lines go through clsInvoiceLines.Populate_FMS_InvoiceLines from the pre-invoice line; I still need to check that this overload exists and maps every column. Sublines are copied with a single INSERT…SELECT per line instead of loading each as an entity, because there is no logic on them, only a column copy.

The status SQL for transport sets FinancialStatusID, plus InvoiceID or 0, on every consignment whose ID appears in the pre-invoice lines. For warehouse documents one private builder picks the customer-order status from the param var. It takes the service-charge status from the clsWMS_Variables IDs, and anything other than Invoiced or PreInvoice falls to ReadyForInvoice. It also filters by NumField7 so an order ID is never applied to a service charge. The consolidated variant also links service charges to the invoice. For now the detail variant does exactly the same thing, but callers keep a separate entry point.

The fees read from DebtorInvoiceFee through one private helper keyed by FeeType: 1 is the transport admin fee, 2 the warehouse admin fee and 3 the minimum. It takes the row with the latest EffectiveDate on or before the date. A zero amount counts as no fee. The table and its columns need checking in the schema, and so does the InvoiceMinimum column on FMS_InvoiceHeader.

Edge cases in the conversion: a missing pre-invoice, or one with CustID 0, returns False before anything is written. A failure on any line stops the loop and reports the connector's error. For the minimum, the shortfall is the minimum less SubTotal and TotalExtras, and a shortfall of zero or less gives an empty string. So does an unknown invoice, or an invoice whose CustID differs from the debtor passed in. Tax on the shortfall is rounded to 2 places and is added only when the invoice already carries tax, so a tax-free invoice stays tax-free.

Tests should cover several things. Converting a pre-invoice gives a new header with the invoice date, Entered status and the run ID, with the same number of lines and each line's sublines attached to the new line ID. The pre-invoice stays until the delete SQL runs. The status SQL touches only documents of the matching NumField7 kind, and reversing clears the consignment's InvoiceID. Fee lookup picks the latest effective row, not a future one. The minimum adds exactly the shortfall to SubTotal and InvoiceMinimum, plus the tax to TotalTax and TotalAmount, and does nothing once the invoice already reaches the minimum.